In the solver settings for this analysis type, turning on auto time stepping shows "DefinedBy" and "CarryOverTimeStep" without a dropdown. The user cannot choose Substeps or Time, or Off or On. Both properties should show as combo boxes with those readable choices, the same way the other enum settings already work.

In this settings class, GetType returns PropertyItemStyles.Combo for a fixed set of property names, among them NonlinearSolution, VoltageConvergence, CurrentConvergence and FutureAnalysis. GetPredefinedStrings picks its labels and values from the property's type, with a few cases keyed on the name. Neither DefinedBy nor CarryOverTimeStep is handled in either method, so the grid does not treat them as lists and has no labels to offer. I add both names to the Combo check. In GetPredefinedStrings I add branches keyed on type: AutoTimeSteppingDefinedBy maps to ID_Substeps and ID_Time with values 0 and 1, and OffOn maps to ID_Off and ID_On with values 0 and 1. Keying on type follows the nearby branches and covers any other property of the same enum. The values probably need to match the enum ordinals, so I should check those definitions.

A test should turn AutoTimeStepping on, then assert that DefinedBy reports Combo. It should also assert that the strings are "Substeps","Time" for DefinedBy and "Off","On" for CarryOverTimeStep.